Players cannot choose per profile how drums and taps look or say that they play guitar on a gamepad. Ghost and accent notes always look different, toms are never square, taps never get their own heads, and a gamepad's whammy axis is read only one way. Each profile needs its own saved choice for each of these.

PlayerProfile already keeps per-player options as game settings stored under a key with no section, such as velocitySensitivity for drum pads. The look of drum dynamics, toms and taps, and whether a gamepad is the guitar, are personal choices, so they belong next to it. I add four BoolGameSetting fields, all false by default so existing profiles stay as they are. Their keys are "hide_drum_dynamics", "square_tom_notes", "alt_taps" and "gamepad_mode". The highway-wide options, such as note scale and flames, go into SettingsController instead, because they are global, not per player.

Input code probably wants a plain question, not a setting object, so I also add IsGamepadMode(), which returns gamepadMode. That relies on BoolGameSetting converting to bool implicitly, and I need to check that it does. The profile copy code near the end probably needs to carry the new fields too, and I should look at it. A test should check the four defaults, that each key persists, and that IsGamepadMode() follows the setting.